The shipped demo.navmesh names its blocking box "box", its blocking plane "plane" and its character "default". The navmesh builder would instead name blockers by their scene UniqueIDs ("1", "2") and leave the character unnamed. Because of this, the Fenmeria test setup and the demo scene rename the objects through reflection. The demo navmesh should carry the names the builder would produce, so the reflection workarounds can go and the map tests look the objects up by those names.

This round-trip test loads the demo navmesh, serialises it back, and then reads the box and plane with findPathObject("box") and findPathObject("plane"). It checks the box's transform matrix and that it is enabled, and that the plane is ON_BOTH. Once the shipped demo.navmesh uses the builder's naming, those lookups would return null and reading their members would fail. So the test has to ask for "1" and "2" instead. Spawn keeps its name "spawn", and the expected count of three path objects stays the same.

The alternative is to keep the old names and the reflection renaming in FenmeriaTests.World and the scene's NameLikeTheBuilder, but that hides what the builder really writes. Fixing the data is cleaner. The other map tests and the MapSupport comment also need "1"/"2" and a note that the character is unnamed. The test should pin that the renamed objects survive the round trip with their properties intact.